Several methods in IcRole use local variable names that say nothing about what the variable holds: gameObject, gameObject2, componentInChildren, componentInChildren2. The worst case is in the weapon and shield trail setup, where one method holds both an actor node and a freshly instantiated trail object under the names gameObject and gameObject2. That makes it easy to wire the trail's target to the wrong object. The local gameObject also sits right next to the m_gameObject field. Please rename these locals so each says what it is. Behaviour must stay exactly the same.

In IcRole, several methods name their locals after their types. GetNode keeps the actor's node in a local called gameObject and falls back to m_gameObject when it is null. The height lookup uses componentInChildren for the CharacterController and componentInChildren2 for the CapsuleCollider it tries next. The damage prefab fetched from "effects/common/damagePrefab" is also called gameObject, even though it is a prefab and not an instance. The two trail setup methods are the hardest to read. The actor node from m_equipManager.GetActorNode(0), or GetActorNode(1) for the shield, is gameObject. The object instantiated from WeaponTrailPrefab is gameObject2. The final line, which sets target from gameObject.transform, only reads as correct if you track which of the two is which.

The cause is plain naming. Type-derived names give no hint of role, and having a local gameObject beside the field m_gameObject invites mistakes. I'll name each local for what it holds. In GetNode it is node. In the height lookup they are controller and capsule. The damage prefab becomes prefab. In both trail methods I'll use actorNode for the tracked node and trail for the spawned object. That way the target assignment reads as actorNode.transform, which states the intent directly.

I could also fold the two trail methods into one helper, since they differ only in the node index, the name suffix and the field they write to. I'm leaving that out of this change. A pure rename is easy to check by reading. A refactor would touch control flow and the handling of m_weaponTrail and m_shieldTrail, which should be judged on its own. The damage method has a local called transform that shadows the inherited property. It is at least descriptive of the spawned instance, so I'll leave it alone here.

Edge cases are about keeping behaviour the same rather than new logic. Every null check stays in place and simply uses the new name. That covers the (bool)m_actor test, the fallback to m_gameObject, the CharacterController-then-CapsuleCollider order with its default of 2f, and the prefab and m_gameObject check before Spawn. It also covers the ternary guard on m_equipManager and the checks on the instantiated trail and its IcWeaponTrail component. The new names must not collide with any other local or parameter in the same scope. node, controller, capsule, prefab, actorNode and trail look free in these methods, but I'll let the compiler confirm that.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no public signature or field changes. The explanatory comment about node 0 and node 1 stays as it is. The object names built from GetLogName() plus "(weaponTrail)" or "(shieldTrail)" are unchanged too, so anything that finds these objects by name keeps working.

Since this is a rename, tests should pin down that behaviour is the same. GetNode should return the actor's node when there is one and m_gameObject otherwise. The height lookup should prefer the CharacterController, then the CapsuleCollider, then 2f. A created weapon trail should target the transform of equipment actor node 0, and a shield trail node 1, with the expected object names. If the project has no harness for these Unity objects, a clean compile and a quick in-game check are probably enough. In that check, trails should follow the weapon and the shield, and damage numbers should spawn.